In the How To Play screen, the Pickups and Abilities content panels take their width from the Enemy panel instead of keeping their own. If the panels are laid out with different widths, those two tabs come out the wrong size. Each panel should keep its own width, with only its height fitted to the unlocked content.

On setup, the handler resizes three content parents so their height matches the unlocked entries. It does this with GetHeight(HideLockedContent(...)). The width is supposed to stay as it is. For _EnemyInfoPerent that works, because the width is read from its own sizeDelta.x. The lines for _PickupsInfoPerent and _AbilitysInfoPerent also read _EnemyInfoPerent.sizeDelta.x, which is almost certainly a copy-paste slip. If the three parents happen to share a width, nothing looks wrong. If they differ, the Pickups and Abilities panels get stretched or squashed to the Enemy width.

The fix is to read each rect's own sizeDelta.x, which matches the Enemy line. I prefer that to hard-coding a width or adding a shared width field, since the layout in the editor should stay in charge. The height calculation is left as it is. A test should check that after setup, each info parent's x size matches what it was before setup, and that its y size equals the height of its unlocked content.